The registration test registers a patient in an unrealistic way. It stores the patient on its own first, then files a registration row that carries no patient name and is marked unbalanced. It then asserts that cancelling this registration fails. That pins behaviour nobody wants. The test should follow the front desk: the new patient is registered together with the registration, the registration is paid, and cancelling it succeeds. The expected refund, the disappearance of the cancelled row from the active lookup, and the later checks should all still hold.

Today the test builds a PatientInfoData row and saves it through PatientInfoFacade.insertEntity. It then builds a T_REGISTER_INFO row with BALANCEMARK "0" and no PATIENTNAME, and inserts it through RegisterInfoFacade.insertEntity with only the registration data set. After checking that FindByRegisterID returns the row with its office, it calls CancelRegister with operator "0002" and asserts the call returns false. It still expects 16 back, and expects the row gone from FindByRegisterID. A false result next to a refund and a removed row is contradictory. Probably it only reflects that an unbalanced registration is an odd thing to cancel. Either way the test documents the wrong outcome.

I want the scenario to match how a registration really happens. The patient travels with the registration, so I drop the separate patient insert and pass the patient data set to the registration facade's insertEntity alongside the input. I need to check that the facade accepts the patient this way and stores it in the same step. I also want to confirm it handles a DIAGNOSEID that is already filled in. I copy PATIENTNAME onto the registration row so it agrees with the patient. I set BALANCEMARK to "1" so the registration counts as paid.

With a paid registration, cancelling it should succeed, so the assertion becomes true. The other expectations stay as they are: the 16 returned, the empty FindByRegisterID result, and the GetByRegisterID lookup of the cancelled row. Keeping them unchanged pins the refund amount and shows that cancellation hides the row from the active lookup while it can still be fetched.